The pipe-delimited row built for bulk loading traffic data comes out differently depending on the server's regional settings. On machines with a non-US culture, numbers and dates may be formatted so the bulk import rejects or misreads them. Output should be identical whatever the machine's locale.

Right now the row builder calls string.Format with no format provider, so every argument is formatted with the thread's current culture. The enum cast to int and the plain strings are unaffected, but the other placeholders probably hold dates, times or decimal values. Under a culture like de-DE a decimal separator becomes a comma, or a date comes out as day-month order. The bulk format file expects fixed column content, so a locale change on the server quietly corrupts or breaks the load.

The fix is to pass an explicit culture to this one string.Format call, keeping the format string and column layout unchanged. I am choosing en-US instead of InvariantCulture because the existing import was presumably built against US-style output, and en-US reproduces that exactly. Invariant differs from en-US for some date patterns, so switching to it risks changing the text that the bulk format file sees. The file needs a using for System.Globalization if it lacks one. A test should set the current culture to something like de-DE or fr-FR, build a row with non-integer numeric and date values, and assert the pipes, column count and value text match the en-US output.